The e-invoice automat needs several fixes. The eDokumenty wrapper now returns its results through output parameters and uses new status names, so this class no longer builds against it. A configured address list with blank entries makes the report mail fail, and the SMTP host cannot be changed without a rebuild; it should come from the `SerwerSMTP` setting. Parallel runs can lose in-memory log lines. Correction watermarks can be saved under the wrong company. An empty archive insert result marks a blank id as fetched.

Today `WyslijMail` counts only the non-empty addresses before deciding whether to send, but then passes every entry to `msg.To.Add`. A null or empty entry in `adresy` therefore still reaches the collection, which probably throws, so one blank slot in the configuration is enough to lose the whole report. I will add an entry only when it is not null and its `ToString()` is not empty, the same test the count uses, and fix the summary comment. An address that is only whitespace still passes both checks. I leave it as it is so the count and the loop keep agreeing. The SMTP host is a fixed literal, and I will read it from `Properties.Settings.Default.SerwerSMTP`. That setting has to exist in the settings file and the app config, which I still need to check.

Both overloads of `ZapiszDoLogu` append to the `Log` string outside `_locker` and take the lock only around the `Log2.txt` write. `Log += ...` is a read-modify-write, so two threads logging at once can overwrite each other's text, and the mail and `Log.txt` then miss lines. The simplest fix is to move the in-memory append into the existing lock rather than add a second lock or a thread-safe builder. The order in memory then matches the order in `Log2.txt`. `Console.WriteLine` stays outside the lock because it does not touch shared state in this class.

In the loop over companies, the correction confirmation saves its watermark through `dalObreren.UstawWD(..., parametryFK.IdFirmy)`. A comment there warns that this value is not `Firma.IdFirmy`, because nothing visible in the loop updates `parametryFK.IdFirmy` when a new company starts. I will set it from the current `IdFirmy` with `Convert.ToInt32` right after the START log line, so every later call in that iteration sees the right company. I will also drop the warning comment. Other code may read `parametryFK.IdFirmy` and may have relied on its earlier value, which still needs a look.

The archive insert returns a comma-separated list, and `rn.Split(',')` on an empty string yields one empty element. `ZmienStatus_Pobrany` is then called with an empty id. Splitting with `StringSplitOptions.RemoveEmptyEntries` means an empty result marks nothing and doubled commas are skipped. Entries that contain only spaces would still get through, but that is outside what the comment promises.

Most of the remaining work is mechanical. The eDokumenty wrapper now creates its service object directly instead of through COM activation by CLSID. Its methods now take `out` for the error flag, the message or folder, and the paper-completeness pair, so every `ref` at the call sites in this file becomes `out`. The pre-initialised locals can stay as they are. The status enum members are renamed: `STATUS_EOBIEG_ODRZUCONY` becomes `dsoOdrzucony`, `STATUS_EOBIEG_POBRANY` becomes `dsoPobrany`, and the invoice list filter that used `STATUS_EOBIEG_POTWIERDZONY` now uses `dsoWyslany`. I still need to confirm against the enum definition that `dsoWyslany` really matches the confirmed state named in the comment above that call. If it does not, the list would filter on a different status.

Tests should check the following. A recipient list with null and empty entries produces a message whose `To` holds only the non-empty addresses, and an all-blank list sends nothing. Concurrent calls to `ZapiszDoLogu` keep every line in `Log`. `UstawWD` receives the id of the company being processed, not the previous one. An empty `rn` causes no call to `ZmienStatus_Pobrany`, and "a,,b" causes exactly two. A build against the updated wrapper is itself the check that the out-parameter and enum changes are complete.